The cloud-drive and class-member wrappers in the API layer are hard to read and easy to misuse. Some calls spell out the helper's full namespace and others do not. Several parameters carry misleading names: a user id is called newname, a JSON body is called FileSize or folderid, and a class or group id is called stat or sta. The folder-creation method and two endpoint fields are misspelled, each missing its last letter. I want consistent, correctly spelled names that say what each argument holds, so callers pass the right values. Every request URL and body must stay exactly as it is.

Right now this class sends every request through HttpHelper, but it does so in two styles. The cloud-drive methods such as GetPerYunPan, PostDeleteFile and PostPanUploadFiles write SmartCampusCommon.HttpHelper in full. The class-member methods further down call plain HttpHelper. The comment in GetPerYunPan says the qualified form is the same helper used elsewhere, so the difference is probably only noise. I still need to confirm that the unqualified name resolves to SmartCampusCommon.HttpHelper and not to some other type in scope. Once that holds, I can drop the prefix everywhere and the comment that explains it goes with it.

The bigger problem is the names. PostPanUploadFiles and PostClassPanUploadFiles take a parameter called newname, but its value goes straight into "?userid=". The confirm and folder methods PostProUploadFiles, PostClassAddFolder, PostClassEditFolder and PostClassUploadFiles call their JSON body FileSize, and PostSchoolUploadFiles calls its body folderid. PostJsonStudentList takes stat as its body, GetParentList takes stat as the ClassId, and GetTeacher takes sta as the GroupId. The names data, userid, classid and groupid describe what actually goes into each request. One comment currently says "the parameter name aside, it is the whole JSON body". It can shrink now that the name itself says that.

The spelling errors are PostProAddFolde and the constants CampusApi.ProAddFolde and CampusApi.GroupTeacherLis. The constants already point at paths ending in ProAddFolder and GroupTeacherList, and they carry doc comments explaining the mismatch. Renaming the fields removes the need for those comments, and the path strings stay exactly as they are. Where a renamed method's doc comment names the old parameter, it has to be updated as well. The http getter also has a stray double semicolon to remove.

Renaming the method and the constants affects other code. GetAddFolder in the BLL calls Account.PostProAddFolde and must switch to the new name. Any other user of the two constants or the old method name will fail to compile, which at least makes them easy to find. The parameter renames are safe for positional callers. A caller that uses named arguments such as newname: or FileSize: would break, so I need to search for those. An alternative is to keep the misspelled names as aliases, but that keeps the confusion alive, and the callers live in the same solution, so a clean rename is the better choice.

PostTeacherList needs more care. It passes (string)null, and its comment says the cast makes the call resolve to the string overload of SendPost. I want to pass a plain null, but that only compiles if SendPost has no second overload whose second parameter also accepts null and is not a type that string converts to. I need to check the overloads of SendPost before I remove the cast. If the call would become ambiguous, the cast has to stay. Either way the body must still go out as null, not as an empty string, and the comment keeps saying so.

Tests should check that the URLs stay byte-for-byte identical. Given ("u1","c2","s3"), PostClassPanUploadFiles must still produce "?userid=u1&classid=c2&schoolid=s3". GetTeacher must still hit /api/School/GroupTeacherList?GroupId= followed by the id, and the folder-creation method must still post to /api/CloudPan/ProAddFolder. PostTeacherList must still send a null body to ShoolGroupClass.